Screens for economic data such as loans and pensions have no reliable way to reach the client's database. That database is only reachable while the bookkeeping database is open. These screens should also work when the bookkeeping database is closed. In that case they should reach the client's database the way the budget does, with its tables checked and created or updated.

Loans and pensions are stored in the client's database. Today the only ready connection is GSQLServer, which is probably only usable while FIMAN_DB.GBoo_Datenbank_geoeffnet is true. I want a single helper in FIBU_Modul that returns an SQLDatenbank either way. If the bookkeeping database is open and GSQLServer is not Nothing, it returns that connection. Otherwise it loads the client's settings with Parameter_Datenbanken_laden(INI_Mandanten_Namen, Hauptmenue_MDIForm.NotifyIcon1). That mirrors the budget's path and keeps the logic in one place instead of scattering it through each screen.

There are edge cases. If SQLServerDatabaseName comes back empty, I default it to "FIMAN" & GStr_Mandant_Name. If SQLDatenbankFormat is not greater than 0, there is no usable database. In that case I warn through Agenten_Speak and still return the object, so callers need to cope with that. LBoo_Neuanlage is passed through to Datenbank_Check. LBoo_Modal and LvFehler are accepted but unused for now. A test should cover three cases: the open-DB short-circuit, the default name, and the warning path when the format is 0.